The daily access report mispairs punches and can show stale results. When a card has two exits in a row, the exit-only row shows the time, date and gate of the punch before it. When an exit is followed by an entry, that entry is skipped. An entry followed by a punch that is neither In nor Out is not handled as an unpaired entry. Searching an invalid date, or a date with no rows, still shows the grid from the previous search. Every punch should appear once with its own details, and the grid should show only the current search.

The search handler already clears Session["DailyAccessReportData"] at the start, so the export button cannot send old data. GridView1 is not cleared, though. If the date text is not an exact MM/dd/yyyy, the grid gets no new data source and keeps whatever the last search bound. The same is probably true when a valid date has no rows. I will unbind the grid in the same place the session is cleared, setting DataSource to null and calling DataBind. Every later path then either binds fresh data or leaves the grid empty. The comment about invalid text will now say the grid is left empty.

The pairing loop steps k by 2 and treats punch k as the entry and k+1 as the exit. When an entry cannot pair with the next punch, it lowers k by one, so the next pass starts at k+1. The In branch only does this when k+1 is also "In". If k+1 carries some other machineip value, k is not lowered, and that punch is probably skipped or used as an exit. The real question is whether k+1 is an exit, so I will test for "not Out". The check still sits in the try, so when k is the last punch the index failure is swallowed and the entry-only row is kept.

The Out branch has a worse bug. For two exits in a row it lowers k before reading the fields, so the row takes punchTime, punchdate and pwd from punch k-1. That punch has already been used, possibly as the entry of an earlier row. When an exit is followed by an entry, k is not lowered, the next pass starts at k+2, and the entry at k+1 disappears. Special-casing "Out then In" on top of the current check would still leave the wrong-punch read in place. The simpler rule is that an exit reached at position k always forms an exit-only row from punch k alone. So I will read the fields from k first, then lower k unconditionally, and the next pass starts at the punch right after. The try/catch around the old check is no longer needed, because nothing there reads k+1.

One edge needs a look. The loop runs while k <= dt2.Rows.Count, so a pass with k equal to the row count already happens today, for example with an even count. When an exit is the last punch, the new decrement also leads to such a pass. I should confirm that whatever handles that case now, probably a guard or an enclosing catch, also covers it here without adding a blank row. The comment above the loop and the one in the In branch will be reworded to the general "not paired with k+1" rule.

Tests should cover these cases. In, In, Out gives an entry-only row and then a pair. Out, Out gives two exit-only rows, each with its own time, date and gate. Out, In, Out gives an exit-only row and then a pair, with no punch dropped. In followed by an unrecognised direction keeps the entry unpaired. A lone final Out adds no spurious row. Searching an invalid date, or a date with no punches, after a successful search leaves the grid empty.